The custom drop-down control draws itself onto a Graphics it creates for the window, not the one passed to its paint handler. Its appearance never reaches double-buffered painting or DrawToBitmap captures. Drawing should land on whatever surface the paint event supplies, so buffered rendering and snapshots look right.

Right now OnPaint calls this.CreateGraphics() and draws the background and the drop-down button with ComboBoxRenderer.DrawDropDownButton onto that object. It then disposes it at the end. Because that Graphics is bound to the window's screen surface, anything that hands the control a different target is ignored. That includes the double-buffer back buffer and the bitmap surface used by DrawToBitmap. It also ignores the clip region of the paint event, so it probably causes flicker or overdraw when buffering is on. The fix is to draw on e.Graphics, which the framework owns.

Since the framework owns that object, the g.Dispose() call has to go. Disposing a Graphics I didn't create would break later painting. backgroundBrush is still mine, so its Dispose stays. The 17x16 button rectangle does not change. A test should paint the control with DrawToBitmap and check that the drop-down button appears at the right edge of the bitmap.